The Average reading for a waveform is wrong. It should be the mean of the absolute sample levels over both channels, but the figure comes out skewed toward the right channel and the later values. For example, levels of 8192 and 16384 should average 37.5% of full scale, but they do not. Separately, saving a waveform fails on systems where the graphics library cannot hold image property items, such as libgdiplus. There the JPEG should still be saved, just without its title and comment tags. Both problems matter so the tests can run on those systems.

The average loop in BassFunctions visits each level in turn, left channel then right. For each channel it applies the running-mean step (old * i + x) / (i + 1). Both channels use the same frame index i, so the count is wrong. At i = 0 the left value is taken alone, and then the right value simply replaces it, because it is weighted against zero. From then on, each pair is averaged with a weight that counts frames, not samples. The result is a mean that favours recent samples and the right channel. I want the mean of all 2 * N absolute values. Before frame i's left sample there are 2 * i values, and before its right sample there are 2 * i + 1. So the left step becomes (old * 2i + x) / (2i + 1), and the right step becomes (old * (2i + 1) + x) / (2i + 2). The Short.MinValue branches must use the same weights, since they substitute Short.MaxValue to avoid overflowing Math.Abs. The test should check two frames: (8192, -16384) and (-8192, 16384). Their absolute mean is 12288, which is 37.5% of full scale, and the current code gives a different value. The test should also check that a Short.MinValue sample still reads as a 100% peak.

For the image, SetPropertyItem throws NotSupportedException under libgdiplus. The title and comment tags are only extra data, so I wrap both SetPropertyItem calls in a single Try that catches only that exception. The JPEG encoding after it still runs. I am not catching broader exceptions, because those would hide real faults.

A test should save a generated waveform and load it back. It should check that the markers, FramesRendered and the levels survive the round trip, which exercises the save path on such systems.